The project level of the PHP object browser library reports the wrong categories for its entries. It calls each project a namespace and uses a visibility value that does not match the interop naming. Projects should report themselves as project nodes and as visible, so the object browser and Find Symbol Results treat them correctly.

Each entry in this list is a project. The LC_PHYSICALCONTAINERTYPE branch already returns LCPT_PROJECT, and the LC_LISTTYPE comment says the children of a project are namespace lists. Even so, LC_NODETYPE answers with a namespace value, which describes the children rather than the item itself. LC_VISIBILITY returns `_LIBCAT_VISIBILITY.LV_USERVISIBLE`. The interop names use LCNT_ and LCV_ prefixes, and the new NodeList already returns `LCV_VISIBLE`. So the two removed names probably do not exist in those enums, which needs a build check. Either way, the values are wrong for a project row.

I'm returning `LCNT_PROJECT` for the node type and `LCV_VISIBLE` for visibility. I'm not reusing a namespace node type, because that would blur projects with their children when the object browser groups or filters entries. The hierarchy type stays LCHT_UNKNOWN, and member access still comes from the glyph. A test should ask this list for LC_NODETYPE and LC_VISIBILITY at a valid project index and check that it gets the project and visible values.